The custom borderless form misbehaves in three situations. On 64-bit, hit-testing can fail when the cursor sits at negative screen coordinates. Maximizing on a secondary monitor puts the window in the wrong place. With mouse buttons swapped, a plain click on the caption opens the system menu. All three should act like a normal window.

WmNcHitTest reads the packed cursor position with LParam.ToInt32(). On a 64-bit process, that throws whenever the pointer value falls outside the Int32 range, which probably happens when a monitor left of or above the primary one gives negative coordinates. I will read it with ToInt64 and truncate to int, so SignedLOWORD and SignedHIWORD still get the same 32 bits. In the minmax handler, maxPosition is set from the working area's absolute X and Y. MINMAXINFO expects that position relative to the monitor, so off the primary screen the window lands far away. Subtracting Screen.GetBounds(this) X and Y fixes it, and maxTrackSize stays as it is. The native-window helper has the same maxPosition code and needs the same fix.

TrackPopupSysMenu also shows the menu when buttons are swapped and leftButton is true. Non-client button messages already report the logical button, so that extra check flips the behaviour. Testing only !leftButton is enough. Tests should cover a hit test with negative coordinates, maximizing on a monitor that is not at the origin, and a swapped-button left click that must not open the menu.